In FirebaseManager, a database read and its 3-second timeout can both answer the caller. A read that returns just after the timeout may call back again, and a later overlapping read can have its continuation ignored when the earlier read's timeout cancels the shared token. Each read should answer exactly once and only cancel itself.

Right now every read assigns a fresh CancellationTokenSource to the shared cancelTokenSource field. The GetValueAsync continuation checks cancelTokenSource.Token, and the timeout loop calls cancelTokenSource.Cancel(), both through the field. So if a second read starts while the first is pending, the first read's timeout cancels the second read's source, and the second read's continuation sees cancellation and gives up. Also, the timeout calls value(null) whenever value is non-null, even if the answer already arrived. That can happen because the continuation runs on another thread and may finish in the same window as the time check.

I keep a local readTokenSource and token for each read. I still assign the field, since other code probably relies on it, though that needs a look. I also add an int guard claimed through Interlocked.Exchange. The continuation and the timeout each try to take it, and only the winner answers. A lock would work too, but one exchange is enough and fits a continuation running off the main thread. A test should start two overlapping reads, let one time out, and check the other still delivers. It should also check that a read finishing right at the deadline calls value only once.